When a task is deleted, its timer is cancelled but its entry stays behind in the task manager's timer map. Stale entries can then be cancelled again or mixed up with a later task that reuses the id. Separately, each daily-task message adds onto the existing daily list instead of replacing it, so daily tasks pile up as duplicates. Both collections should match what the server last sent.

In DelTask, if timeEvents holds the taskid, I hand timeEvents[taskid] to Control.eventTimerManager.Del, but the dictionary keeps the key. Later code that checks timeEvents.ContainsKey(taskid) probably still finds a dead timer handle and calls Del on it again, or treats the task as timed when it is not. Removing the key right after cancelling ties the map to live timers only. The doc comment says the entry stays, so it needs rewording to match. The panel is still rebuilt only when the task is in tasks.

In the message handler, daily_task_count TaskDaily objects are read and put into taskDaily, but nothing empties taskDaily first. A repeated sync therefore piles up entries. Calling taskDaily.Clear() right after reading the count makes each message a full replacement. A count of zero then correctly leaves the list empty. Tests should check two things. After DelTask, timeEvents no longer has the id. Two daily syncs in a row should leave only the second batch in taskDaily.